The sample tests for the forms lack coverage in two places. Nothing checks that the ColumnStyles sample's multi-column bound drop-down column, when its cell enters edit mode, opens a list that holds every state from the drop-down. Nothing checks either that the drop-down keeps only its own columns and none from the data set it is bound to. Separately, the MiscFeatures51 tab-clicking test clicks each tab at a spot worked out from its index. That only holds if clicking a tab leaves the tab rows in their order. The test should pin that order down so it stays reliable.

In frmColumnStyles, uddStateList is bound first to the data set and then to its table. That is the risky path: the drop-down could keep columns from the data set, or show an empty or wrong list. I want a test that activates the "DropDown/Multi-column bound dropdown" cell of row 0 and calls PerformAction with EnterEditMode. It then takes the single ComboBox the grid places in its Controls. The test compares that list's item count with uddStateList.ItemCount and asserts the drop-down's first band has exactly 2 columns. Reading the editor from grid.Controls follows the pattern the other new sample tests use for drop-down cells, so the checks stay consistent.

The existing frm51MiscFeatures test walks the tabs from last to first. It invokes OnMouseDown through reflection at a point taken from the index: the x offset is (i Mod 2) times half the width plus 10, and the y offset is (i \ 2) times 22 plus 10. Then it asserts that tab became SelectedTab. The tab control's default MultiRowSelectionStyle may move the selected row, which would shift the rows so later clicks land on other tabs. I set MultiRowSelectionStyle to MaintainRowOrder inside the test so each tab's place follows from its index. I leave the form alone, because the sample's own behaviour is not what this test is about. A short comment in the test records why the setting is there.

Both tests dispose the explorer in Finally, as their neighbours do. No production code should need to change for this, though the first test's assertions will show whether the drop-down binding is actually correct.